The page that changes an entity's code no longer builds, and the same goes for the other code-edit and documentation pages. It still uses the old enum member names for content pages and workflow sequences, and those names were renamed in the shared enums. The page needs to compile again and keep loading and re-coding content pages and workflow sequences exactly as before.

This page switches on EntityCodeType in two places. One switch loads the current entity and its code: a content page through BL.Instance.ContentPage.GetById, a workflow sequence through BL.Instance.WorkFlowSeq.GetAll().GetById. The other chain calls ChangeCode on the matching business-layer object. Both still name EntityCodeType.ContentPage and EntityCodeType.WorkflowSeq. The enum now calls these members Page and WorkFlowSeq, the same renaming seen in AllObjectType and DocumentationType, so these references fail to compile. The fix is to point each case and comparison at the new member names and leave the bodies alone.

I could re-add the old names as aliases in the enum, but that would keep two spellings alive. The sibling pages, such as the Dns control and the documentation pages, are switching to the new names too, so I rename here as well. Persisted or query-string values may carry the numeric enum value; renaming keeps the numbers as long as the enum order is unchanged, which still needs a check. A test should confirm that a content page and a workflow sequence load their current code and that ChangeCode reaches ContentPage and WorkFlowSeq.